The song editor needs a way to save the song, as edited so far, as a new song under a different name. Users should be able to choose whether to keep its fields, then continue editing the copy and add it to the library. Today the only way to get a variant is to start from scratch.

Today SaveAsNewSongDialog has only an empty constructor, plus a Cleanup method that undoes subscriptions made on load and drops the parser and song references. The editor has no way to give the dialog a song, its file, a FileManager or a result callback. It also cannot hand it the copy options. I am adding a constructor that takes the Song, the SongFile, a FileManager and an Action of Song, string, SongFile and four bools. It stores them in song, songFile, parser and okayButtonClick, hooks OnLoaded to Loaded, and runs Cleanup when the window closes. That way the subscriptions are undone even when the user cancels.

The editor side calls this with Files[0] and returns early when the song has no files, so the dialog can assume it always gets a file. I choose a callback over reading dialog properties after ShowDialog because the editor builds the clone itself and needs all the options together. The editor currently acts only on the song, the name and copyMetadata. The annotation, load and edit flags go unused there, which probably needs a look. A test should check that OK passes the entered name and the options to the callback, and that closing the window without OK still runs Cleanup.